The production screen's tests already cover cost estimates for a project, but nothing checks the step that follows: raising a print run. In practice, a user on a project's production profile issues a print instruction to the printer and then raises the production order. If either step breaks (the wrong vendor, quantity or cost, no delivery line, or the order never reaching the purchase-order screen), the printer gets the wrong job and nobody notices. I want an end-to-end test of this flow. It should cover the instruction's header, detail, delivery and profile link, and the hand-off of the order to the main window.

The existing tests in this class set up a printing company and a project with product forms. They then check estimate costs on Prod_Profile and Prod_Costs. The print instruction dialog opened from ProductionProfile's PrintInstruction_Click has no test, and neither does the btnOrder_Click path that raises a production order. Those are the points where production data becomes purchasing data, so a test is missing exactly where mistakes cost money.

I build the scenario from the helpers already here. Printing() sets up the company, ProjectRows creates the SEA project dated 2027-09-01, and TwoForms adds the hardback and paperback. After that I set Vendor, BindType and PaperType directly on Prod_Profile. A print instruction probably needs all three, and driving the profile UI to fill them would test something else. I also insert a PRINT cost of 2000 against SEA-HB in Prod_Costs, so the instruction has an estimated printing cost to carry. Then I open the production screen and the SEA project and take its profile.

The instruction dialog is modal, so I use Harness.WhileModal keyed on the "Print Instruction ..." caption. I find the ProductionPrintInstruction control among the form's descendants. Its data seems to load from timer1_Tick, so I call that tick directly and pump Application.DoEvents briefly instead of waiting for a real timer. That is a probable reading of how it loads, and I still need to confirm it. Next I assert that del_Total reads 300, the hardback's copies to the warehouse. I fill the tree's txdate, coverdate and coverpages nodes, which the form likely requires before it saves. Finally I click btnOk with Harness.Answering set to "Yes" for the confirmation prompt.

The test then pins down the persisted results. The first row of Purch_Ord_Header must have VendorCode PRN1, IsInstruction 1 and Amount 2000. Its Purch_Ord_Detail must hold SEA-HB, 300 copies and cost code PRINT. Prod_Customs must record SEA-HB to MAIN with 300 copies. Prod_Profile.OrderRef must point at the new order's Ord_Ref. That last check is the link that lets later steps find the instruction again. I read Rows[0] on purpose, because a fresh company should have only this one order.

For the production order, the screen does not build the order itself. It raises an event to the main window, which hands off to POP_Order. Wiring up POP_Order here would widen the test too much. Instead I set the private _OrderRequested field by reflection to a handler that captures the EventClasses.Tupple, and then call btnOrder_Click. The captured values must be Code 0, Text SEA and Tag PRN1. Reflection on a private field is brittle, but it is the narrowest seam available without changing production code, and no other code is changing.

The order lines come from StockLedger.getProductForms, which is what POP_Order reads. So I call it for SEA and assert both forms appear with their titles, "SEA-HB The Sea Road" and "SEA-PB The Sea Road", in that order. The edge I keep in mind is the paperback. It has no PRINT cost, so it must not appear in the instruction detail or total, but it must still be a product form line for the production order. The assertions on 300 copies and an SEA-HB first detail row cover part of the first half, and the getProductForms check covers the second.